Several local names and comments in the blood-effects plugin describe the wrong thing, which makes the code hard to follow. The audio source is named for bandages although player hit sounds also play through it. Droplet parameters are called a gravity delay and a size when they are scales. The splat lifetime comment talks about spreading. The fade window summary says fade-in when it is a fade-out. Droplet size bounds borrow impact-cooldown constants. Please make names and comments say what the values actually are, keeping the visual and audio output unchanged, so future tuning does not rest on misleading labels.

The plugin keeps one AudioSource on its own GameObject, set up by EnsureBandageAudioSource and stored in bandageAudioSource. PlayBandageAudio uses it, and so does TryPlayPlayerHitSound, which plays sword, axe and other hit clips through the same PlayOneShot call. The bandage name hides that sharing. A reader could easily add a second source for hit sounds, or change the bandage setup and not realise it also affects hit audio. I want a neutral name, localAudioSource with EnsureLocalAudioSource, that fits every use at once. The clip fields keep their specific names because each one really is specific.

The droplet spawn loop has the worst naming. The value passed to Droplet.Activate in the fourth position is called gravityDelay. It is built as a lerp by severity and then multiplied up for heavy blunt hits, so it behaves like a per-droplet scale. The later size value is the landing splat scale and is multiplied by bluntSplatSizeMultiplier. I will call these dropletScale and landingScale. I still need to check that the parameter names in Droplet.Activate agree with that reading. The lower bounds of those lerps use MinimumImpactCooldown and MaximumImpactCooldown. That couples droplet size to a cooldown setting that has nothing to do with size. I will write the bounds as literals, 0.03 and 0.75. Before I do, I have to confirm that those constants currently hold exactly those values. If they do not, this step would quietly change droplet sizes, which is exactly what I must avoid.

The streak loop has the same kind of problem on a smaller scale. Its size variable is really a speed, because direction is multiplied by it to get velocity, so it becomes streakSpeed. In CreateSurfaceSplat, spreadSeconds and its comment suggest a spread window. The value is actually a real-second lifetime, and it matters when the world clock cannot be read. In that case worldNow goes to -1 and lifetimeWorldSeconds to 0. I will rename it fallbackLifetimeSeconds and reword the comment to match. The FadeWindowSeconds summary says FadeInSec, but the splat code uses the window while remaining lifetime counts down, so it should say fade-out. The 30-second floor and the 0.025 factor stay as they are.

The remaining renames are small. In SqrDistanceToSegment, length holds sqrMagnitude, so lengthSquared stops anyone from taking a square root or comparing it against a plain distance. In the wall probe code, wallProbe sits right next to the wallProbes array. Calling it wallProbeDistance separates the two. In texture loading, loadedSprays records whether the whole external texture set loaded, not just sprays, so it becomes loadedExternalSet. The EXTERNAL, PARTIAL and FALLBACK summary logic stays the same.

The neighbouring files get the same treatment. The surface stain update's remainingWorldLifetimeSeconds actually holds the current world time, and overshootSeconds is the time remaining. The pool-cell mesh builder's tile, row and slice become cellWidth, cellHeight and rowIndex. I keep every rename local and do not touch any public or config-facing names, so no saved settings or callers are affected. I still want to search for other uses of the old audio method name, in case another class calls it.

Since nothing here should change behaviour, the tests should pin down outputs. FadeWindowSeconds should return 30 for short lifetimes and 0.025 times the lifetime above that. SqrDistanceToSegment should give the correct result for a zero-length segment and for points beyond either end. Droplet scale and landing scale ranges, checked at severity 0 and 1 with and without heavy blunt, should match what the constant-based bounds produced. Bandage and hit sounds should still play through the one source.